In the inventory scrolling code of GameUIEx, several local variables have names that mislead readers. In the loop that finds the last possible first item, the running sum of item heights is called `pos1`. In the vertical scrollbar drawing, the track's maximum usable height is called `extMax`, and the thumb's width is called `extremeHigh`, which suggests a height. These names make the scroll logic hard to check and easy to break. The goal is to rename these locals to describe what they hold, without changing any behaviour.

The lastFirstItem search walks backward from the last inventory entry. For each candidate index i, it adds up itemHeights from i to the end. It stops once that sum is greater than totalHeight, and otherwise records i as lastFirstItem. The accumulator is called `pos1`, but it is not a position. It is the combined height of the rows from i onward, so I'll call it `rowsHeight`. The comparison stays a strict greater-than, and the break and the assignment stay as they are.

In the scrollbar drawing, `extMax` is sliderBackArea.height minus 4. It is the upper bound passed to Mathf.Clamp for the thumb height, so `maxThumbHeight` fits, and the nearby comment already calls it the cap that keeps the thumb no taller than the track. `extremeHigh` is sliderBackArea.width minus 2 and is only used as the width of thumbRect, so I'll call it `thumbWidth`. I'm leaving realThumbTravelHeight alone. It repeats the height-minus-4 expression instead of reading the new variable, but merging the two would be a separate cleanup, and I want this to be a pure rename. The other computations, thumbMargin, thumbTravel and the rect origin, don't change.

Every variable here is local to its method, so nothing outside the method refers to these names. I'll still search the file in case a stale reference survives. This is the same kind of rename being done elsewhere in the code. Since behaviour shouldn't change, the existing scroll tests are the check. Useful cases are an inventory whose items fit inside totalHeight, and one whose items overflow it. For both, lastFirstItem, the thumb height and the thumb rect should come out the same as before.